The suffix generator's behaviour is checked only against a small hand-built DataTable, not against a real spreadsheet going through the application. We want the exact-match, contains, number-formatting and default-suffix rules checked end to end: an actual Excel file is imported, positions are validated and mapped, and suffixes are assigned and saved. Coverage should follow the real path, without duplicate isolated checks.

Right now `GenerarSufijosAplicaCadaRegla` builds a DataTable with the columns Marca, Cantidad, Tela and Material and runs `GeneradorSufijos` over `Modelo()`. It checks `TieneNcmModel`, then three rows. The first is an exact match that ignores accents and case, with the largest Argentine-formatted number winning. The second is a contains match with no number and a second group matched. The third matches nothing, so the group default applies and a group with no default gives nothing. These rules hold, but only on rows typed in by hand. They never go through the importer, which reads every column as text, or through the forms. I am adding a workflow test that reads an `articulos.xlsx` fixture and drives `Form1` and its dialogs. That test should exercise the same rules on real data, so I am dropping this isolated copy, the same way I am dropping the `ValidarNcm` and `SelectSufijos` data-access tests.

This file then no longer touches DataTable, so `using System.Data` goes away. The `Modelo()` helper stays, because the remaining test in the class probably still uses it. I still need to check that the fixture has rows covering each case I am removing: an exact accented match with several numbers, a contains match, an empty quantity, and a row where nothing matches. Otherwise the workflow test should pin down the full suffix strings it saves.